Enemy wall and ground probes hard-code raw physics layer masks such as 256, 1 << 8 and 16384, so readers cannot tell which layer each probe targets. A layer renumbering would silently break detection. The probes should refer to the ground and player layers by name.

In EnemyCrab, the wall probe is a vertical 6-unit Physics2D.Linecast through m_shotPos against mask 256. A hit sets m_isDetectWall and the crab turns around through LookToRightSide. The same literal recurs across the enemy code. EnemyWorm, EnemySilkworm and EnemyDuckbill write 256. EnemyLavaroom writes 1 << 8. Boss uses 256 and 16384, and it also assigns gameObject.layer = 8 in StartFreezeState. These all mean the ground layer (8), except 16384, which is layer 14, the player. Nothing in the code ties these literals together.

I'll express each mask as a shift of a named layer index (1 << Layer.Ground, 1 << Layer.Player) and not define new mask constants. This keeps the index usable for gameObject.layer as well, so the freeze assignment and the probes visibly share one source. The Layer class probably needs adding or checking so that Ground is 8 and Player is 14. If those values match, behaviour stays identical, and a test should pin that the constants equal those indices. The remaining files still need a sweep for stray literals.